The Access schema reader maps column DATA_TYPE codes to dataType members that don't match the names the other readers use: houtil, decimical, fechora and boleano. The other readers mostly use cadena, decimalx, doble, fecha and booleano. Access columns should get the same types as the other sources so that the generated code treats them consistently.

In dbUtilAccess, the Select Case over DATA_TYPE (compared as text) sets cado.tipo to houtil for 129, 130 and 7, and also in the Case Else. It sets decimical for 4, fechora for 135 and boleano for 11. The sibling readers use cadena, decimalx, fecha and booleano for the same codes. I don't know where the odd names came from. Whether they even exist on briraren.dataTypes.dataType needs a look, because the other readers are being corrected too. dbUtilCsv had decimal and dateTime. The dsn form had real, fechahora and bool. dbUtilExcel had real for code 5.

Rather than restructure the branches, I'll keep the mapping as it is and change only the enum members. Code 3 stays entero and 5 stays doble, since those already match. The comment saying unknown codes fall back to houtil has to say cadena now.

Code 4 is not uniform: Excel maps it to enteroLargo while Access, CSV and dsn use decimalx. I'll leave that alone here.

A test should feed each code, plus one unknown code, through the Access path and check the resulting types.